The homepage test connects to the virtual sensor and reads the firmware versions, but not the way a user does. It opens the popup directly and closes it by shutting its form, so it never checks that the Tools tile brings up the tools menu once connected, or that the popup's own X closes it. The language test switches to German and stops there, so nothing checks that English is still offered and that switching back gives English strings. Those paths should be covered, so that a broken tile, a dead X or a one-way language switch fails a test.

Today `HomepageConnectsToTheVirtualSensorAndShowsItsFirmwareVersions` waits for `CommStatus.connected` and starts a poll that looks for the `AboutVersionDlg`. It then calls `ContextMenuItem4Click` by reflection. When the poll finds the dialog, it reads `_message` and calls `dlg.FindForm().Close()`. So the test never touches the Tools tile, and the close goes around the dialog's X entirely. A popup whose X does nothing would still pass.

I will add a small `Click` helper that sends `OnMouseDown` and then `OnMouseUp` with a left-button `MouseEventArgs`, which is the same pair the rack-card test now uses on `_toolsPanel`. Once connected, the test clicks `_toolsPanel` near its top-right corner (x at width minus 5, y at 5) and records whether `_toolsMenuPanel` is visible. In the poll, the first sight of the dialog reads `_message` and clicks the centre of `dlg.XRect`. The test uses `XRect` directly, so it probably has to be reachable from the test assembly; that still needs a look. I would rather drive the mouse handlers than call a close method, because the mouse path is exactly what a user hits.

The edge case is an X that does nothing. I don't want the poll to hang or to leave a modal form open, so each tick with the dialog still present increments `ticksOpen`. The poll keeps returning false until `ticksOpen` reaches 10, then closes the form the old way and ends. Once the dialog is gone, the poll returns `firmware != null`. The test then asserts `toolsMenuShown`, and asserts that `ticksOpen < 10` with a message naming the X. That way a dead X shows up as a clear failure rather than a timeout. The existing checks on "Sensor Version:" and the absence of "Data not available." stay as they are.

For languages, after the German check I will assert that "English" is in `SSMMatrixStrings.LanguageNames` (cast to strings, which needs LINQ in the file; worth confirming the using is there). Then I register and load English and check that `RegisteredLanguage` is "English" and that `STR("Settings")` gives back "Settings". This pins down that the switch works in both directions. It also leaves the test in English before the existing finally block runs.